Two results in the truss-connection design come out wrong. When the classification runs over several load combinations, only the last combination's warning flag and notes reach the report, so a warning or note raised by an earlier combination is silently lost. Separately, branch 1's interaction ratio reports only one of its K-joint pairs: whenever the branch 1–3 pair applies, its ratio replaces the branch 1–2 ratio instead of both being counted, even though branch 1 takes part in both pairs. Both should reflect every combination and both pairs.

In the per-combination loop, the call to `classifierBranchJoints.CalculateClassification` writes straight into the outer `warningChecked` and `notes` through its `out` parameters. Each pass therefore overwrites what the previous pass left. After the loop only the last combination's flag and notes are left, even though the per-combination classification entries are kept. I want each call to write into its own locals, `combinationChecked` and `combinationNotes`. Then I fold them in: any combination that comes back unchecked clears `warningChecked`, and every combination's notes are appended to `notes`. I guard against a null `combinationNotes`. This only works if `warningChecked` starts out true and `notes` is a non-null list before the loop, so I still need to check how they are initialised above. If the same note is raised by several combinations it will now appear more than once. I accept that for now rather than deduplicate, because dropping notes is the actual defect.

In `GetBranch1InteractionRatio`, every valid case assigns to the same `kJointRatio`. The existing comment admits the result: the overlapped 1–3 result wins over 1–2 and over any gap result. The obvious fix would be to take the largest of these. But branch 1 carries force into both the 1–2 pair and the 1–3 pair, so its demand against each pair should add, not compete. So I split the ratio. The 1–2 gap and overlapped results stay in `kJointRatio`. The 1–3 gap and overlapped results go into `kJointRatioWithBranch3`. The sum of the two is passed to `m_designCode.TrussModePartialRatio` as the K-joint argument.

Within each pair, the overlapped result still overrides the gap result, because those are alternatives for the same pair. The other-mode and T/Y/X arguments stay zero, as the comment says. Branches 2 and 3 probably need a look to confirm they only ever belong to one pair with branch 1, so that no summing is needed there.

Tests should cover three things. First, a run where an earlier combination fails the warning check and the last one passes must end with the warning unchecked. Second, notes from two or more combinations must all appear. Third, when both the 1–2 and 1–3 loads are valid, branch 1's ratio must be computed from the sum of the two pair ratios, with each pair using its overlapped result when that is valid.